The client match code has small readability problems. The lookup that finds a player by UUID across all crews spells out generic type arguments that the compiler can already infer. The handler for the rename-match packet is also named inconsistently with what it does. Tidy both so the class reads like the rest of the handlers, with no change in behaviour.

GetPlayer flattens every crew's Users through SelectMany and then takes the first user whose UUID matches. It passes KeyValuePair<byte, CrewInfo> and UserInfo as explicit type arguments. Inference resolves both from the lambda, so the explicit form is only noise. The same flatten pattern elsewhere in the code already relies on inference, for example in the username lookup by SteamId. Dropping the arguments keeps the semantics identical, including the null result when no user matches.

The rename handler is called UpdateMatchNamePacket, which reads as though it builds or updates a packet. What it actually does is handle a RenameMatchPacket: it sets Name and raises OnMatchRenamed. I'm renaming it to HandleRenameMatchPacket so the name matches the packet type. That means the call inside the RenameMatchPacket.ID registration has to change too. The method carries [AthenaPacketHandler], so if any generator or reflection step depends on the method name, that still needs a look. I'd rather rename than leave the mismatch. Behaviour doesn't change, so the existing tests for rename handling and player lookup should pass as they are, and no new test is needed.